On the Modify Registration screen, an operator can find a registered candidate and change their NIN, disability or subjects, or delete them. There is no way to change the candidate's passport photograph. The screen does not even show the current photo. A wrong or poor photo stays as it is unless the candidate is deleted and registered again, which loses their number and history. The screen should show the stored photo of the picked candidate. It should let the operator choose a new picture file and preview it, reject files that are not pictures, and store the new photo when the changes are saved.

Today, picking a candidate fills in the NIN, disability and subject checkboxes from `WCFDB`. Saving builds the `CAInfo` list and calls `Operations.FLTCandidateCA_Update(candidate, codes, ca, null)`. That last argument is already a photo stream, and this screen always passes null. The update path can probably take a photo already, since registration likely uses it, so I don't need a new back-end call. I only need to feed it a stream. I still need to check how the operation stores the stream under the candidate's `Passport` name when it is non-null.

On the form I'll add a picture box and a "Photo..." button. After the candidate loads, I'll combine `Common.GetPhotoFolder()` with `candidate.Passport`. If that file exists, I resize it through `Common.ResizePicture` into the picture box; otherwise I clear the box. I'll read the bytes into a `MemoryStream` rather than load the image from the path, so the stored file isn't kept locked while it is shown. I also reset a `photoFile` field there, so a photo chosen for one candidate can't leak into the save of the next candidate.

The button uses `Common.OpenFileAs("")`. It seems to throw `ArgumentException` when the dialog is cancelled, so I'll catch that and return. I also return if the path doesn't exist. `ResizePicture` returning null means the file isn't an image, and then I show "The selected file is not a picture" and leave the previous selection alone. I hold only the path until save. At save I open it with `File.OpenRead` inside a `using` block, pass it to the update, and dispose it afterwards. When no new photo is picked, null still goes through and the existing photo is untouched. I keep the result check and messages as they are, only capturing the return value first.

The designer needs `picPhoto` (fixed border, zoom) and `btnPhoto` wired to the click handler. The registration UI test should delete the stored photo file for the candidate, queue a picture as the dialog answer, and click the photo button and then save. It should then assert that the file exists again, alongside the existing NIN and subject-count checks. That pins down that a chosen photo actually reaches storage through the update call.